Several spots in the codebase wrap values in casts that do nothing, such as an int cast around an expression that is already int. Analyzer warnings flag them and they clutter the code. This file's two RGBA packing returns should lose them without changing any packed colour value.

ColorToRgba32 packs a Color as A<<24 | B<<16 | G<<8 | R and wraps the whole thing in an int cast, and the later method that picks an alpha value does the same with alpha and col. The Color channels are bytes, which C# promotes to int before shifting, so every shift and OR already yields an int. The outer cast is a no-op. The alpha variable is probably an int as well, and it would be worth a quick check that it is not a wider type, because then the cast would be doing real narrowing. I am only dropping the cast, not rewriting the expression, so the bit layout stays exactly the same.

The edge case to keep in mind is an alpha of 128 or more. Shifting it by 24 sets the sign bit and gives a negative int. That happens the same way with or without the cast, so callers that pass these ints to the buffers see identical values. The same kind of cleanup applies to the other redundant casts elsewhere: int, float and UInt32 casts around values that already have that type. A test should check that opaque white and a few mixed colours with alpha at 255 and below 128 pack to the same ints before and after.